The rabbit in the Game scene is only a stub. Its Init does nothing, and a TODO stands where the player root's behaviour should be. Because of this the vehicle is never set up, the speed never moves from startSpeed towards maxSpeed over maxSpeedTime, and the rabbit's collisions with coins, enemies and boxes never reach ItemsModel. A run is therefore not playable. The wanted outcome is a rabbit that initialises its jumper and speeds up over the course of play. It should report each speed change to its listeners and route every collision by the other object's item type. It should also pass through enemies while the session is not in the Playing state.

Right now the class has fields for wokJumper, startSpeed, maxSpeed and maxSpeedTime, an OnSpeedChange event, and an empty Init that takes the GameController. Nothing runs with them. The scene builder calls the rabbit and passes `game.wokRabbit.wokJumper.terrainSequenceTraveler` to ItemsModel and the sequencer. GameVars_WokRabbitObserver and the new game tests probably read `wokRabbit.Speed`. So the rabbit needs a readable speed, and its jumper has to be initialised from Init.

For the speed ramp, I keep a playingTime that grows in Update only while the session's CurrentState is Playing. It resets when the session enters Ready, through OnStateStart. That way pauses, defeat and out-of-fuel states don't move the ramp. The speed itself is `Mathf.Lerp(startSpeed, maxSpeed, playingTime / maxSpeedTime)`. Lerp clamps its parameter, so the speed stays at maxSpeed once maxSpeedTime has passed. If maxSpeedTime is zero, the division gives infinity for positive time, and Lerp should still clamp that to maxSpeed. I write the value into `pathKinematics.pathVelocity.tangentValue` on every Playing frame. The OnSpeedChange event fires only when the value actually changes, so listeners aren't spammed once the speed reaches the cap.

For collisions, I subscribe to wokJumper.OnCollision. Then I switch on `itemsDefinitions.GetItemType(other.tag)` rather than on tags or component lookups. The definitions already map tags to ItemType, and keeping the mapping there avoids a second table. Coins go to CollideWithCoin. Each enemy type gets its own ItemsModel method, and I pass two flags to it. Ghosting is true whenever the state isn't Playing. Invincibility is read from powerUpsModel.CurrentState. ItemsModel then decides the outcome, and the rabbit stays a router. SurpriseBox and all the power-up box types go to CollideWithSurpriseBox. Any other type, such as None, is ignored. I expose Ghosting as a public property because other code may want it.

Init subscribes to two events, so OnDestroy has to unsubscribe from both. It must guard against a null gameController, because the object might be destroyed before Init is called. Update has the same null guard. I still need to check the exact signatures on WokJumper and the ItemsModel collision methods: the parameter order of other and angle, and the bool flags.

The tests should check that a real run leaves Speed above its starting value and below maxSpeed after some seconds of play. They should check that coins picked up raise CoinsPickedUpThisRun and the bank. Placing enemy and box items next to the rabbit should call the matching ItemsModel path. The run should log no exceptions.